When a push drink affects several tiles, entities get pushed more than once. The Bomb-style push runs the whole pushable list once per affected tile. With either push, an entity pushed onto another affected tile can be collected and pushed again. Each entity on the affected tiles should be pushed exactly once.

In EffectPushAwayFromTargetPoint, the outer loop over data.GetAffectedTiles() wraps an inner loop over every pushable. So with N affected tiles, each entity gets N push coroutines. Both effects also keep GetPushables as a lazy IEnumerable. If it is evaluated after pushes start, it probably sees entities at their new positions, so an entity shoved onto another affected tile can be picked up again. I will drop the per-tile outer loop and push each pushable once. I will also copy the pushables into a List before any push begins, so the set is fixed at the start. EffectPushAway has no null check on the affected tiles, so I will add an early yield break there.

The test should give the Shove drink each push strategy in turn, with a pattern covering every tile up to two away. Then it should check that Walker1 ends at (5, 1, 4) and PushCrate at (7, 1, 2), meaning each was pushed once.